The input filter that blocks a leading space or double spaces misjudges edits that replace selected text. It checks the field as if nothing were overwritten, so valid replacements get rejected and bad ones can slip through. The check should reflect the text as it will actually be after the edit.

Right now FilterFormatted builds resultingText by inserting the source at dstart into dest, and it ignores dend. For a plain insertion, dstart equals dend and this is correct. When the user replaces a selection, or the keyboard swaps in a suggestion, the characters from dstart to dend are still counted. So the leading-space and double-space check runs on text that will never exist. Selecting the space in " a" and deleting it should give "a", but the check still sees the old leading space and rejects the edit. The opposite also happens: overwriting a letter that sat before a space with a space can be let through.

The fix is to remove dend minus dstart characters at dstart and then insert the source there. The rest of the method stays as it is, since it only reads resultingText. When dstart equals dend, the removal count is zero and the result is the same as before. I keep the same string-based approach and don't switch to a spanned builder, because the check only needs plain text.

Tests should pin down three cases: a replacement that removes an existing leading space gets accepted, a replacement that creates a double space gets rejected, and pure insertions behave as they did before.